The PIN confirmation window fails for a user whose password matches but who has no permission row for the current branch, because the permission lookup now gives back nothing. It should treat that user as lacking the operation-PIN permission and go on checking the other users.

The loop in FrmConfimPasswordPIN decrypts each user's password. When it matches, it calls .ToString on the result of Clsmain.GetEnter6 for PermssisonString and passes that to ClsPer.HasPermission. GetScalar now returns Nothing instead of 0 when no row matches or an error occurs, and GetEnter6 probably goes through it. A missing UserDataPermission row for that UserID and BranchID therefore makes .ToString throw. The exception escapes the loop, so the window breaks instead of moving on to the next user.

I'll use CStr in place of .ToString, as the shared class does in GetAccountPost and GetItemJoin. CStr does not throw on Nothing. I could wrap it as GetEnter10 does with If(..., ""), but CStr alone matches the other callers. CStr(Nothing) may give Nothing rather than "", so HasPermission still needs a look to confirm it treats an empty or Nothing string as "no permission" without failing. Other .ToString calls on GetEnter results across the project probably need the same fix. A test should pin down three cases: a password-matching user with no permission row returns no ID and no exception; a later matching user who has the permission is still found; the normal granted case returns that UserID.